The rounded bar shape at 200x40 draws wrong. Its ends should be convex half-circles, matching the comment that describes the outline as a 200x40 bar, but the four corner arcs seem to bend the wrong way, so the ends come out pinched or scooped instead of rounded. The progress bar's clip shape has the same fault. Both should render as a clean pill with rounded ends.

The figure starts at (0,0), runs along the top to x=180, then uses two ArcSegments of size 20x20 to reach (200,20) and (180,40), runs back along the bottom to x=20, and closes with two more arcs through (0,20) to (20,0). None of the arcs sets SweepDirection, so each one uses the default, which is probably counterclockwise. With y pointing down, this outline is traced clockwise on screen, so a counterclockwise sweep bows each arc toward the inside of the shape. The endpoints are correct; only the curvature is reversed.

I will set SweepDirection.Clockwise on all four arcs rather than reverse the point order. Reordering would touch the start point, the lines and the comment, and it would be easy to get wrong. The progress bar's clipFigure builds the same outline, so it needs the same change, or the clip and the drawn bar will disagree at the ends. The size stays 20x20, half the bar height, so each pair of arcs still forms a half-circle. A render test should check pixels just inside the middle of each end cap, such as near (195,20) and (5,20), and confirm they are filled.